The character motor keeps the dash ("flash") speed in a field named `fallvelocity`. The name suggests it is gravity or fall speed, but it only drives the dash boost. Anyone reading or tuning the dash logic is misled. The field should be renamed so it says what it holds, and no gameplay behaviour should change.

The private float `fallvelocity` is set to `m_flashSpeed` when a flash starts, and read only while `m_falshMoving` is true. In that case it is added along `moveDirection.normalized`. In the else branch near line 139 it is reset to 0. None of those uses is about falling. The comment above the dash addition repeats the misleading name. So renaming the field to `flashVelocity` matches the existing `m_flashSpeed` and `m_falshMoving` vocabulary. I'm not going to fix the `falsh` typo in `m_falshMoving` and `falshMovingMult` at the same time. `falshMovingMult` is public, so it is probably serialized or referenced elsewhere, and that rename needs its own look.

The field is private, so every reference lives in this class. I rename the declaration, the assignment in the flash routine, the reset, the dash addition and the comment together. It is not serialized (private, no attribute), so no scene data depends on the old name. Behaviour must stay identical. A quick check that dash distance and speed are unchanged after a flash, and that the value still returns to 0 once the else branch resets it, is enough.